In the pallet list form, rows are shaded by index: rows of one index share a colour, and the next index switches between white and light sky blue. After a full repaint this looks right. But when Windows repaints a single row, for example after a selection change, that row can take the wrong colour. The colour is carried over from whichever row was painted last, not from the row above it. A row can then turn blue beside a white row of the same index. Each row should keep its index's colour however it is repainted, so the grouping stays easy to read.

The row pre-paint handler for dgMain in the pallet list keeps the shading state in two fields, currentColor and alternativeColor. It sets them back to SystemColors.Window and Color.LightSkyBlue under an earlier condition and again when e.IsFirstDisplayedRow is true. Otherwise it probably carries them over from the previous call, switching when the index changes and writing currentColor into the row's DefaultCellStyle.BackColor. That only works if rows are painted top to bottom in one pass. When Windows invalidates just the rows touched by a selection change, the handler is called for one row in the middle. The fields then still hold the state of the last row of the earlier full pass. With rows A, A, B, that last row is B, so currentColor is light blue. Repainting the second A row alone then paints it blue, next to a white A row.

The row above already has its colour stored in DefaultCellStyle.BackColor, and that colour is the real state the shading should continue from. So I add a second reset condition. If the row above (e.RowIndex - 1) has a BackColor different from currentColor, the fields are stale and counting restarts the same way as for the first displayed row. I prefer this to reworking the handler to rebuild the colours from the top on every call. That would mean walking the rows for each painted row, while the stored colour already gives the answer cheaply. It also keeps the shared state and the existing branches as they are.

The index e.RowIndex - 1 relies on that branch only being reached for rows below the first, which the IsFirstDisplayedRow check ahead of it in the same condition should cover. I still need to check whether the row-0 case can reach it through some other path. The reset sets currentColor to Window, so it assumes the usual pattern of the row continuing the colour of the row above. I still want to confirm how a stale reset combines with an index change on that same row, and how the earlier branch behaves.

The test should build a real case. It needs a unit 'szt', two items PAL-A and PAL-B, and a document dated 2026-01-07, with two pallets for A and one for B. It opens F_ListaPalet for that date and refreshes the grid so all three rows are painted in order. Then it calls OnRowPrePaint by reflection for row 1 alone, as a selection-change repaint would. The colours must stay Window, Window, LightSkyBlue.